The dance action's update logic is hard to follow because two local variables have cryptic names: one holds the looping base dance animation, the other holds a random pick for the next dance move. The code should read clearly, so maintainers can see at a glance which value drives what, without any change in how characters dance.

Today the update method stores the base loop animation in a variable called `ef`. It is "dance_01", or "zombie_dance" for a zombie skin, and it is cross-faded every frame at the end of the method. The random move choice lives in `it`, from `EtcModule.IntRandom(0,2)`, which maps to "dance_02", "dance_03" or "dance_04". Neither name says what it holds, and the cross-fade sits far below where `ef` is set. I'll rename them to `loop_ani_name` and `pick`. These are purely local renames, so no callers elsewhere need to change. I'm not restructuring anything: the zombie branch, the `dance_index == 0` burst logic and the comparisons stay exactly as they are.

Whether `IntRandom`'s upper bound is inclusive, and so whether the `pick==2` branch can ever fire, still needs a look as a separate question. This change should keep behaviour identical. A check should confirm that a zombie skin still cross-fades "zombie_dance", that other skins still cross-fade "dance_01", and that move selection still maps the same values to the same animations.